Several UI tests in the Building_3D test class have names that start with codes such as J17_, J18_ up to J23_. These prefixes mean nothing to someone reading a test list or a failure report. They also do not match how the tests are grouped, since J17 and J23 each cover unrelated dialogs. The test names should say only what behaviour is being checked, so results are readable without the codes. One name currently starts with a digit after its prefix ("3DObject") and needs a readable form that is still a valid identifier.

The test class in Building_3D.Tests holds a set of [Fact] methods that drive the program's dialogs. Their names follow a pattern of a code, then the subject, then what happens, then the expected outcome. Examples are J17_ComponentItsAssemblyAndMaterial_EditedThroughTheirDialogs_MaterialToAndFromXml and J22_CalculationPeriodNumericsAirFlowAndZoneParameters_EnteredInTheirDialogs_AnEndBeforeTheStartGetsTheProgramsMessage. Everything after the code already describes the behaviour. The J-number adds nothing a reader can use.

The codes also do not group the tests consistently. J17 is on the component/material test and on the glazing-file and wrong-file tests. It is also on the test about pages being rebuilt while a control is active, which has nothing to do with materials. J23 covers both AssignData and comments kept beside a component's page. A reader who sorts or filters by prefix gets a misleading grouping. A test runner showing these names puts an opaque token in front of every result. Dropping the prefix is simpler than renumbering them into something consistent.

I am only renaming methods. Bodies, attributes and the helpers they call (NewProject, NewComponent, NewWindow, Node, ZoneNode) stay as they are. The descriptive remainder of each name already follows the subject/action/outcome style, so removing the prefix leaves well-formed names. I considered moving the codes into a Trait or a comment instead. But nothing in the code I'm looking at suggests anyone reads these codes, so I'm dropping them rather than keeping them in another form.

One name needs more than stripping. J20_3DObject_… would become 3DObject_…, and a C# identifier cannot start with a digit. I turn it into Object3D_MadeInItsList_DivisionsAndMaterialEntered_CheckedAsTheyAreTyped. That keeps the meaning and reads naturally, and it matches the "3D-Objects" tree node the test navigates to.

I need to make sure each new name is unique in the class. Four tests shared J17 and two shared J23, but their descriptive parts differ, so no collisions arise. The comment above the rebuilt-pages test describes the behaviour rather than the code, so it needs no edit. Nothing else in this file appears to refer to the old names. I should still search the project for any references: run settings, filter strings in scripts, or documentation that lists tests by their J-names. The task names no other code file, so probably there are none, but a quick search costs nothing.

No new test is needed, since behaviour does not change. What matters is that the class still compiles and the same set of facts is discovered and passes, now under the new names. A count of discovered tests in this class before and after should match, confirming the renames neither lost a [Fact] nor produced a duplicate name.